Units and the hero are placed at the wrong height when something with a collider, such as an NPC's or portal's collider, stands over the ground point. They end up on top of that object instead of on the ground. Placement should land on the terrain only, so scenes like the maze's portals behave properly.

Today GetSceneStandPosition starts a ray 100 units above the position and casts it down 200 units with no layer mask. Whatever collider it hits first decides the stand point. Once NPCs carry colliders (the maze portal 24052 has one, reached through GetNpcColliderGO), the ray can stop on the top of such a collider, and whatever is placed there floats on it. I want the ray to see only ground. So I pass a mask built from LayerMask.NameToLayer("Terrain"). That is simpler and more robust than listing the layers to ignore, which would have to grow with every new kind of collider. The fallback stays the same: if nothing is hit, the result is still position plus offset.

One edge case: if a scene's ground is not on a layer named "Terrain", or the layer doesn't exist, NameToLayer returns -1 and the mask becomes meaningless. Positions would then quietly fall back to the unadjusted height. I still need to check that every scene's ground uses that layer. The maze test should pin this down. The hero taps at the portal's ground point, walks there, and is taken down a layer while the portal's collider is present.